Once the water progress bar fills, the game-complete screen is meant to appear 5 seconds later, and only once. Right now a new delayed completion call is scheduled on every frame the bar stays full. Completion should be queued only once per level.

In `Update`, once `progressbar.fillAmount >= 1`, the code calls `Invoke("showGameComplete", 5)`. Nothing stops that branch from running on later frames. The bar stays at or above 1, so every frame adds another pending call. The result is a steady stream of `showGameComplete` calls beginning 5 seconds after the bar fills. I could make `showGameComplete` idempotent or check `IsInvoking`. But a plain boolean, `completeQueued`, set the moment the call is scheduled, is the clearest fix. It also matches what `fillhandler` and `checkchildren` need, since they schedule the same way. `checkchildren` also sets `isGameComplete` on the camera script, and I keep that inside the same one-shot branch.

The flag is never reset. That seems fine if the level reloads for a replay, but it needs a look if the object gets reused. The tests should check that after the completion screen shows, no further `showGameComplete` timer is still pending.